Two scoring problems need fixing. Large awards above the 18000 soft cap are inflated: a 40000-point bonus comes out at 26000 instead of being damped only on the part above the cap. Also, both Bonus overloads return null, so callers cannot see the points actually awarded.

Today ScoreEvent rounds points down to the normalize step. Then, once points exceed 18000, it computes 18000 + points * 0.2. That applies the 20% factor to the whole amount, not the excess, so a 40000 award becomes 26000. The intent is a soft cap: keep 18000 and add 20% of whatever lies beyond it. Using (points - 18000) * 0.2 gives 22400 for 40000. It is also continuous at the threshold, where the old formula jumped by 3600. I keep the existing checked int cast as it is.

Both Bonus overloads call the next method down and then return null, even though they are declared to return DataScoreEvent. The fix is to return whatever that call produces. The name-only overload still returns null when no bonus is found.

Tests should pin 22400 for a 40000 "big" bonus and the matching game total. They should also show that Bonus("pacifist") yields an event with 5000 points. Any caller that relied on the null return probably needs a look.